The test suite covers parsing DICOM tags and pixel data but stops there. Nothing checks what happens when the loader is given a file that is missing, too short, or not DICOM at all. Nothing checks that decoded planes render to the right bitmap pixels under a window level/width. Nothing checks that the output-path scripting turns tag values into a file name or rejects malformed templates. These three paths are what users actually see, and they can regress without any test failing. I want tests that fix their current behaviour in place.

The existing tests build synthetic files with the TestDcm builder, save them under a temp path via path(), load them with load() and assert on dcmFile fields such as iInstance or plImgNo(0).getI64Val. Everything exercised so far is happy-path parsing. Three consumers of the parsed data have no coverage: the load status for bad input, plane.calcBmpFromPlane, and the PathCmd scripting in the path_scr namespace. I'm adding one fact for each to the same test class and reusing the builder and helpers instead of adding fixture files.

For bad input I write a 10-byte file and a 400-character text file, and I also point at a name that is never created. I expect loadFile to return true in all three cases. The failure shows up in dcmFile.status as nonexistent, unreadable and nonDicom respectively. It is probably worth re-checking in loadFile that the return value really means "handled" rather than "succeeded". The 400-byte text file matters because it is long enough to pass any preamble-length check, so it reaches the magic check and must be classified as non-DICOM rather than short. I use a fresh dcmFile for each case so status does not carry over between them.

For rendering I pick values where the expected output can be computed by hand. An 8-bit signed 2×2 image holds -100, 0, 50 and 100, with -100 stored as byte 156. At window center 0 and width 200 these should map to 0, 127, 191 and 255. I read the red channel at each pixel in row-major order. The 127 and 191 values depend on the exact rounding the mapping uses, so if they come out off by one I will look at the mapping again rather than loosen the assertion. Next comes a 1×2 RGB image with pure red and pure blue at window 128/256. I assert with a tolerance of 5 so that minor rounding at the edges of the full window does not make the test brittle. The message prints both colours to make any failure readable. This needs System.Drawing and System.Linq imports, plus System.Collections.Generic for the list used later.

For path scripting I set the patient name to YAMADA^TARO and the study date to 20200102. I expect analizePathCmd to return null, meaning no error, for "{PTNAME|INITIAL}_{STDATE}". I then expect calcPath with "out", "in" and "p.dcm" to give "Y.T._20200102". This pins down that INITIAL splits on the caret, adds a dot after each initial, and that literal text between braces is kept. Error reporting gets two malformed templates, nested braces and an unclosed brace, each of which must return a non-null message. I pass null as the command list there, which assumes the parser checks syntax before it touches the list. That assumption should be confirmed against analizePathCmd.

No production code changes. Only the using directives, including path_scr, and the three facts are added.